The room consumption window ignores the card number and room number it is opened with. It always loads the consumption screen from a fixed XAML path, so the screen shows no particular card. It should open for the given card, and for guest rooms also the given room number, and report back through the window's close handler. Callers should also be able to create the window first and choose the card afterwards.

Right now the RoomConsumeViewModel constructor receives the view, cardNo and kfRoomNo but never uses them. It builds BCA01MainView with only the "/Views/BCA01MainView.xaml" path, so the consumption screen has no idea which card or room it belongs to, and it has no way to call the window's close logic. The fix is to pass cardNo, view.OnCloseFunc and kfRoomNo straight into BCA01MainView. That relies on BCA01MainView having a constructor with that signature, and I still need to check that it exists.

Some callers will probably want to build the window first and then say which card to show. For them I'm adding a parameterless constructor and InitRoomInfo overloads. The card-only overload forwards with a null kfRoomNo, and BCA01MainView has to cope with that null for non-guest-room use. When SelectedView is assigned after construction, the binding needs to hear about it, so I raise OnPropertyChanged(nameof(SelectedView)). The existing setter does not raise that notification on its own. A test should check that both paths produce a view carrying the card, the room number or null, and the close callback.